Several scripts use misspelled identifiers. In MoveFoxCat the private field that holds the Euler angles in RotatePlayer is named `egle`. Sibling scripts have similar typos. This makes the rotation code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In MoveFoxCat, RotatePlayer reads PlayerTrans.rotation.eulerAngles into the field `egle`. It then eases the y component toward 180 with Mathf.LerpAngle at 2f * Time.deltaTime. Finally it writes back a rotation with zero pitch and roll. The name is only a misspelling of "euler", so I rename the field to `euler` and update its four uses in RotatePlayer. The logic stays as it is.

The field is private and not marked SerializeField, so Unity probably never serialized it and no saved scene data depends on the old name. A quick search should confirm nothing else in this class refers to `egle`. The same typo appears in the other movement scripts, and other scripts have their own misspellings, so I fix those in the same pass for consistency. There is no new behaviour to test. The check is that the project compiles and the turn toward 180 degrees looks the same in play as before.